When the CEF cookie store is empty, reading cookies from the embedded browser hangs the calling thread forever: the visit starts but no cookie ever arrives, so the wait never ends. It should instead return an empty set of cookies promptly, in both the Meituan and Baidu modules.

Right now CookieVistorSync.Visit collects each cookie and sets _gotAllCookies only when count equals total - 1, meaning on the last one. WaitForAllCookies calls WaitOne with no timeout. If CEF reports that the visit started but the store holds nothing, Visit is never invoked, the event is never set, and the caller blocks indefinitely. Skipping the wait when visitFunc returns false does not cover this case. I cannot detect "zero cookies" from inside the visitor because no callback fires, so the practical fix is a bounded wait: WaitOne(3000). The cookies collected by then, none in this case, get handed back.

The Baidu copy of the visitor has the same flaw and gets the same bound. I also need to update the comments in both visitors and in their callers so they describe the 3-second give-up. A test should invoke CookieContainerFromCef with a visit function that returns true but never calls Visit, then assert that it finishes well within a generous limit and returns an empty container.